The game data lookups have grown a separate, differently named getter for nearly every table: one for character status, one for maps, one for siege items, one for the string table, and so on. Callers cannot guess the right name. Each getter may also handle an unknown id in its own way. The lookups should be gathered into one consistent surface: the same way to fetch a row by id from any table, and one way to fetch display text. A missing id should always give false, or an empty text, and be logged. Existing behaviour at call sites must not change.

This partial of GameDB still calls the old per-table getters. getItemDropType fetches a PC_Status through GetPCStatus. The map comparison fills a Maps through GetMapInfo. The grade-name methods and the special-text method read strings through GetStringTable. The Category 8/9 level check fetches an Items row through GetSiegeItem. The new lookup file offers overloaded GetData methods chosen by the type of the out parameter, plus GetText for text. The old names have to go from every caller, so this file moves to GetData and GetText. The skills partial and the items partial are doing the same.

I am relying on overload resolution instead of a generic GetItem<T>. The out variable's declared type already picks the table, so the calls read the same for every table, and each overload can keep its own logging. I still need to confirm that an Items overload exists in the new file. I also need to check that it looks in the same table GetSiegeItem read, so the level check against I_Req_Level keeps seeing the same rows. The same check applies to the PC_Status overload. Elsewhere it is called with a third logging argument, but here it is called with two.

The map comparison ignores isValid. The Maps overload returns what TryGetValue leaves on a miss and now logs an error. The code after that sees a default Maps rather than whatever the old getter left. I'm keeping the call shape unchanged in this step. GetText returns an empty string and logs a warning for an unknown id, and falls back through the earlier text table and the first language. So the grade name built from D_Level plus 633, and text 3893, should still resolve if they existed before. The literal 8 and 9 in the category check stay as they are for now.

A test should pin down a few results. getItemDropType should return the same class-based type for a known index. The grade name should still format ITEM_GRADE_COLOR_FORMAT[D_Level] with the text of D_Level plus 633. The special description should return text 3893. An item of category 8 or 9 whose I_Req_Level exceeds the player's level should still take the same branch.